After switching the UI language, the Security page's mode picker can lose its selection. If "Unlock" was chosen while another language was active, it falls back to the default instead of staying on the equivalent mode in the new language. The choice should survive a language change.

RefreshModes reads SelectedMode before clearing Modes. At that point the value is still the label from the previous language. NormalizeMode compares it against TL("Unlock"), which is already the new language's text, and against the literal "Unlock", ignoring case. A translated label from the old language matches neither, so the selection drops to the fallback. The comment claiming NormalizeMode handles "either language" is therefore wrong. I want to keep NormalizeMode as it is and instead pass SelectedMode through TT first. TT probably turns an old-language label into the current one, which lets the existing comparisons work. I am not going to teach NormalizeMode about every language, because the same refresh pattern exists in ConvertViewModel and in the position and alignment choices, and those get the same TT wrapping.

A null SelectedMode needs checking, since it depends on how TT handles null. An English label passed through TT should still resolve. A test should switch the language with "Unlock" selected and assert that the equivalent mode stays selected.